When a card's AMC dates are changed and saved on the card number screen, completed service history entries end up showing the wrong assigned employee. The assigned employee gets swapped for the employee who completed the job. Saving a card must leave each history entry's assigned employee as it was. Entries that have no assigned employee must not break the screen or the save.

The query that fills the completed service history for the loaded card returns Emp_AssignedID from Employee_Completed.empID. So that column holds the completer's id, not the assigned one. The save path probably writes that grid value back into svhAssigned_empId, which would explain why a row assigned to employee 2 and completed by employee 1 comes back assigned to 1. I want the column to come straight from ServiceHistory.svhAssigned_empId. I prefer that to Employee_Assigned.empID from the LEFT JOIN, because the join gives NULL whenever the employee row is missing, while the stored value is the real source. Rows can have a NULL assigned employee, so I wrap the column in ClsFieldParser.FieldIsNull with "0" as the fallback. Code that reads the cell gets a number rather than DBNull.

I still need to check whether the save path treats 0 as "no employee" or writes 0 back in place of NULL. The test should seed an employee, one history row assigned to 2 and completed by 1, and one row with a NULL assigned employee. It should then change and save the AMC dates and assert that svhAssigned_empID for svhID 1 is still 2.